The settings form's code is hard to follow because many local variables and one parameter carry meaningless names such as str, str1, str2, str3, flag, flag2, obj, obj1 and device1. A reader must trace each one to learn whether it holds the decrypted stored password, a file path, a phone number being cleaned, a validation result or a connection result. Please give these locals and the connection-test parameter names that say what they hold, and keep the comments in step. The form must behave exactly as it does today.

The form logic already works. It compares form fields against m_plConfig to detect changes, fills the capture and render device combo boxes and preselects the stored devices, patches a file and starts a process, normalizes the text in txtAddress on validation, tests a connection, and validates input. The trouble is that its locals say nothing about their role. In the change check, str holds the decrypted stored password, or an empty string if Decrypt throws. In the file-patching handler, str, str1, str2 and str3 are the file path, the file text, the program to start and its arguments. In txtAddress_Validated, str is the number being stripped of characters and given a prefix. TestConnection takes a bool named flag that suppresses the message boxes and returns flag2. ValidateInput builds its result in flag.

I am limiting this to renaming identifiers and updating comments that mention them. I am not restructuring anything. ValidateInput could be collapsed into one boolean expression, and the repeated Replace calls in txtAddress_Validated could become a loop. Either would make a behaviour-neutral edit harder to check. Keeping every expression, branch and call the same means the review only has to confirm that each new name is bound where the old one was.

For the names themselves, the decrypted value becomes storedPassword. The file handler gets filePath and fileText, and fileName and arguments to match the two parameters of Process.Start. The address handler's string becomes number. TestConnection's parameter becomes silent and its result connected, and ValidateInput's result becomes valid. In the device code, the render loop variable becomes renderDevice so it stands apart from the existing device of the capture loop, and the combo box loops get captureId and renderId. That render rename also applies in the later save path, where the selected render Id is matched and stored through PrimaryDevice. The local in the enabled-state property is currently flag and holds !chkPlugin.Checked. I plan to call it storedEnabled, though I should check that this name reads correctly against what it actually holds, which is the negated checkbox value.

I also need to update the text that names these variables. That includes the comment about decryption failing, the XML summary of TestConnection, which should describe the silent parameter, and the teardown comment that refers to the result variable.

The main risks are shadowing and binding. I still need to check that the parts of TestConnection between its start and the initialized check declare no other connected or silent. I also need to confirm that filePath, fileName and arguments clash with nothing else in that handler's scope. TestConnection is private, but any caller that passes the argument by name as flag would stop compiling, so the callers need a look. Since every other change stays inside one method body, no other file should need to change.

Because behaviour must not change, tests should pin down what the form already does, not anything new. ValidateInput should return false and show its single message when txtLogin is empty, or when neither rbNoLogon nor rbLogon is checked. When chkOCSDll is unchecked, it should also require txtDomain, txtPassword and txtFileLocation. TestConnection with silent set to true should show no result message boxes, and its return value should still reflect initialization. txtAddress_Validated should keep the same cleaned and prefixed output for a sample number that starts with the second prefix, including trimming every leading zero. The change check should still report a change when decryption fails and the password box is not empty.